The four serial-port actions on this form, read power, read setting box, write setting box and write power, each repeat the same block. It checks that `SerialPortBox.serialPortBox` is set, and if not it shows "请先打开串口！" with the title "错误提示" and stops. Four copies of the same guard make the message easy to change in one place and miss in the others. The guard should live in one place so every action reacts the same way. Users should see exactly the same prompt and outcome as now.

Right now `ReadPower_label1_Click`, `ReadBox_label_Click`, `WriteBox_label_Click` and `WritePower_label1_Click` all start with the same check. If `SerialPortBox.serialPortBox` is null, they call `MessageBox.Show("请先打开串口！", "错误提示")` and return before building `ReadPowerForm`, building `ReadBoxForm`, or parsing `Lo_textBox.Text` in their try blocks. Nothing else differs between the copies. That makes this plain duplication, and changing the wording or the condition later means four edits.

I'll pull this into a small private static helper that shows the message when the port is null and returns whether the port is available. Each handler then becomes a one-line early return. Having the helper show the message as well as answer the question is a deliberate choice. If it only returned a bool, each caller would still need its own MessageBox call and the message text would stay duplicated. It can be static because it touches only the static `SerialPortBox.serialPortBox` and `MessageBox`. The helper checks the field twice, once to decide on the message and once for the return value. On the UI thread nothing should change the field between those two reads, but it is worth keeping in mind. Other handlers in the file that I haven't gone through may have the same null check and should probably use the helper too.

Behaviour must not change. With no port open, each of the four actions should show the same text and title once and open no form or write. With a port open, no message should appear and the flow should go on as before, passing `SerialPortBox.serialPortBox` to the read forms and parsing the text boxes for the writes. A test or manual check should cover both states for all four actions.